The view models carry many stale `using` directives, and the dental-insurance search screen's analytics call to `WithSubsections` no longer lines up with the builder's parameter names. Both should compile cleanly and keep sending the same step-1 section values to analytics.

This view model builds its step-1 data layer through `DataLayerBuilder().WithSubsections(...)`, passing "seguros", "asistencia dental" and "1 tipo de busqueda" as the named arguments `seccion1`–`seccion3`, plus an empty `flowSubnames`. The builder's parameters are probably now called `sub1`–`sub3`, so those named arguments would fail to bind. I keep named arguments and rename them rather than switching to positional ones. The names make the mapping of each string to its level obvious, and they stay correct if the builder ever reorders or adds optional parameters. The values and `flowSubnames` stay exactly as they are.

Alongside this I drop the unused `TorteZa.Core.Resources` import. I still need to confirm that nothing in this file references a type from that namespace; a build will tell me. Other view models get the same import cleanup. A test should assert that the step-1 payload still carries those three strings in the first, second and third subsection slots, with product type "seguros" and process step "1".